While all pumps are deaerating together, the single-pump deaeration views (the pump detail in the tree and the per-radiator view) should not let the user start or stop one pump. Once the all-pumps run ends, Start should be offered again. Today no UI test covers this, so it could break unnoticed.

The test opens the reception pump's view, starts it, sees it counting, and stops it. It then starts the meeting room radiator from its key "17.2" view, opens the same pump in the tree and stops it there. The key "17.2" view's control is only used inline, so the test cannot go back to it. I keep it in a variable, `can`, so I can check both views afterwards.

Next I write `GLB_FKT_RunmodePumpDeaeration` to 1 and then to 0. After each write I wait on both `tree` and `can`. While the all-pumps run is on, `ubStart` and `ubStop` must both be disabled. Once it ends, `ubStart` must be enabled again and `ubStop` disabled, because the pump is already stopped. I use `WaitFor` rather than reading the buttons once, because the views probably react to the data point a little later. The wait messages name each state. The production side still needs a look to confirm that both views disable these buttons while the run mode is set.